This project control no longer builds against the current filter vocabulary. The filter criterion kinds have been renamed to one consistent scheme. Criteria now name the entity, such as activity, contact or project status, instead of carrying an "ID" suffix, and the "no criterion" case has a clearer name. This control still uses the old names where it maps a selected object to a criterion, where it moves a contact's unassigned tasks into a new project, and where it loads project templates. Please update it so it compiles and filters exactly as before. Also drop imports it no longer needs.

The control works out a FilterkriteriumArt from the selected data object. A null object gives the "none" value, a TTask gives the activity criterion, and anything that is neither a TTask nor an IKunde falls through to "none" again. The IKunde branch sits between these. Two other places build a Filterkriterien list. The first combines the contact of the new project with AktivitätenOhneProjekt, so that only tasks without a project are moved. The second restricts the project list to those whose status is Projektvorlage. All three still use Keine, AktivitätID, KontaktID and ProjektStatusID.

The controllers being added alongside already write FilterkriteriumArt.Mitarbeiter. That suggests the enum probably now names criteria after the entity and uses Undefiniert for the empty case. So the fix here is a straight mapping. Keine becomes Undefiniert, AktivitätID becomes Aktivität, KontaktID becomes Kontakt, and ProjektStatusID becomes ProjektStatus. I am not adding aliases or a compatibility layer. Renaming in place keeps a single vocabulary across the controllers, and old names left in the enum would only invite new code to use them. The values passed stay the same: the contact's ID, true for AktivitätenOhneProjekt, and the Projektvorlage constant cast to int. Only the key names change.

I need to make sure meaning is preserved, not just that the code compiles. Undefiniert must still tell callers "no criterion applies". Whoever reads the return value of this mapping method probably checks for the empty value, so that check needs a look to confirm it now compares against Undefiniert. The IKunde branch uses a value I am not touching here, but it should be checked against the new enum too. AktivitätenOhneProjekt keeps its name, so the combined filter must still give the intersection, "this contact AND no project". If the renamed contact key were treated differently, tasks already attached to other projects could be moved.

While I'm in the file, I'll remove imports that are probably unused: the Loc alias for the localization resources and the Objektverwendung, Abfragen and Export namespaces. The build will tell me if anything still depended on them. The BasisForms alias and the Geschäftslogik import stay, since BcAktivität and BcProjekt come from there. Any other call sites of the old enum names elsewhere in the client must be renamed the same way.

A test should pin three behaviours. The mapping returns Undefiniert for null and for an unrelated object, and Aktivität for a TTask. Creating a project for a contact only picks up that contact's tasks that have no project. The template list contains only projects whose status is Projektvorlage.